Clean up some clumsy code in the AI car script so it reads plainly without changing how the car drives or respawns. A few spots are more roundabout than needed: a vector is rebuilt field by field just to pass it on, a local exists only to hold zero, and a waypoint transform is fetched but never used. The wanted result is simpler code with the same behaviour.

In GetSteer, AICarScript builds a fresh Vector3 from goalPos.position's x, y and z and passes it to InverseTransformPoint. Vector3 is a value type, so passing goalPos.position directly gives the same point. In the low-speed respawn block, a local yPos is set to 0 only to be copied into tempVect.z. The name is misleading, because the field is the z euler angle (the roll), not a y position. Writing 0 directly says what happens. In the currentPathObj == 0 branch, pathPos is cast from path[currentPathObj] and never read. The position is taken from goalPos instead, so pathPos can go.

None of this changes behaviour. I leave the respawn timing and the index 0 and 16 handling as they are. Other scripts get the same kind of tidying: the rebuilt rigidbody position in AICAr, the comparison with an always-true local in GameOverScript, the qualified print calls, and a touch local scoped more narrowly. A check should confirm that steering angles and respawn positions for index 0 match what they were before.